The console does not start cleanly under Mono. After a successful login it fails because the thread principal is set at the domain level, which Mono refuses once a principal has been read. A fresh database is also not brought to the current schema when the console connects. The console should start, bring its database up to date on connect, and run the session's permission checks under the logged-in user.

Both InitDb overloads build `_db` from either a connection string or server parameters, and then stop. Nothing updates the schema, so whatever runs next assumes tables the database may not have. I'll run the migration right after `_db` is assigned in both overloads. Putting it in one overload only would leave the other path behind. It goes there rather than at some later point because every later use of `_db` depends on the schema. I still need to check that `DbMigration` does nothing on an already current database.

In the Logged handler, `AppDomain.CurrentDomain.SetThreadPrincipal` throws on Mono once any principal has been read, and the login itself probably reads one. The permission checks for the rest of the session run on the GTK thread, and the handler probably runs there too. Setting `Thread.CurrentPrincipal` directly is therefore enough. The catch is that threads created later no longer inherit the principal, so any background work that checks permissions still needs a look. A test should log in through LoginWindow and verify that the identity is authenticated and carries the user's name.